The style picture list's batch import (批量导入图片) should let a user pick a style's picture and its "(2)" picture together, with the second landing as that style's second picture. Our UI test helper cannot select several files in one open dialog, so this path stays untested.

PickFile switches the dialog's view to the folder from Path.GetDirectoryName(path), writes the whole path into fileNameComboBox, and invokes OnClickOpenSaveButton. That only works for a single file. A multi-select dialog expects a list of quoted names relative to the current folder, such as "S2602(2).jpg" "S2602.jpg". A full path with the folder prefixed to that list probably would not parse. I'll keep one PickFile signature and let callers pass the folder joined with the quoted list. When the path ends in a quote, I type only Path.GetFileName(path) into the box. Since the names themselves contain no backslash, that is exactly the quoted list, and GetDirectoryName still returns the folder. Plain single paths behave as before, so existing callers don't change. A separate array overload would work too, but it duplicates the reflection setup for little gain.

The import dialog must allow multiselect. I'd expect it does, but that still needs a check. The import code also has to take the target table per file, not once before the loop. The style test should pick the "(2)" file before the base file, then assert DEFSTYLEIMG's image2 name and path alongside image1, and clear image2 afterwards.